The contact-field validation in this form calls `ToString()` on values that are probably already strings. This clutters the checks for the institute phone and father's contact fields. I want them to read plainly, with exactly the same validation behaviour. The student-info form's matching checks should get the same tidy-up.

The loop runs `foreach (var letter in letters)` and compares `txtinstitutecontact.Text` and `txtfatherscontact.Text` against `letter.ToString()`. When a field matches, it shows the "invalid inpute" message and clears the field. In the student-info form, the same loop declares `string letter`, so calling `ToString()` there does nothing. Here `var` hides the element type. I still need to confirm that `letters` holds strings in this file too. If it held chars, dropping `ToString()` would stop the comparison compiling rather than quietly change it, so the compiler will catch a wrong assumption. I am leaving the comparison logic and the messages as they are. This is purely a readability cleanup, not a change to how validation behaves.

The same pass in the other form removes an unused `studentinfoclass` instance and inlines the bitmap and date locals. A regression test should confirm three things. Typing one of the listed values into either contact field still shows the message and clears that field. A numeric entry is still left untouched. The else-if order, where the institute phone is checked before the father's contact, is unchanged.